The dataset comparison user-interface control still imports the CoDIA server-implementation namespaces (for subscriptions, data access, messaging and function execution) next to the matching service-contract namespaces. It also imports the EDD repository service and infrastructure data-structure namespaces, which it does not seem to use. The GUI side should depend only on the service contracts it actually consumes. That keeps the coupling clear while the surrounding GUI code is being reworked.

The control's using block pairs each `CoDIA.Services.Application...` contract namespace with its `CoDIA.Services.Implementation.Servers.Application...` counterpart. It also pulls in `EddRepositoryService` in both forms, plus `CoDIA.Infrastructure.DataStructures`. The GUI code around it is moving from the implicit `__coRoutineCaller__` / `__yield__()` coroutine form to explicit `SequenceContext` bodies, which brings in `CoDIA.Infrastructure.AsynchronousExecution.Implementation` in the read and write sequence files. While that is happening, I want this file to import only what it uses. I keep the contract namespaces for base subscription, data access, messaging and function execution, because the port declarations and handlers probably refer to their types. I drop the server-implementation namespaces, the EDD repository pair and `DataStructures`, since I expect nothing here references them. The state-machine file gets the same treatment for its unused usings.

The risk is small but real. A type or extension method could resolve only through one of the dropped namespaces. Two namespaces exposing the same simple name would already have been an ambiguity error, so removing one cannot silently rebind a name to a different type, but an extension method could disappear. The check is a clean build of the GUI project with no new unresolved names. No runtime behaviour should change, so existing tests should pass unchanged.